The SpecialEffectType and EnterConditionType enum members use SCREAMING_SNAKE_CASE names, and some of them are misspelled, such as STATUS_BOOST_BY_BELOMGING_TO. They should follow the project's C# naming style so the code reads clearly and consistently. The values and the behaviour must not change.

In the battle special-effect factory, a switch casts entry.Type to SpecialEffectType and builds one of four CWFSpecialEffect classes. The case labels are all-caps names, and one of them has the typo BELOMGING. The enum members are being renamed to PascalCase: AttributeStatusBoost, BelongingToStatusBoost, RecoverSkillBoost and SkillGaugeBoost. Every reference has to follow the rename, or the build breaks. The entry-condition code in the challenge war field model changes in the same way for EnterConditionType, including its HasEnterConditionType calls and its switch on the (uint) casts.

This is a pure rename, so the underlying numeric values must stay the same. Master data stores the type as a number and casts it. I keep the effect class names as they are, odd spellings like CWFSpecialEffectStatusBoostByBenlongTo included, so the scope stays tight. Comments that still mention the old names, such as RESTRICT_BY_TAG, probably need a look. A test should check that each numeric type still maps to the same effect class and entry rule.